Several feedback parsers for the show-control replies (current user, current show, asked user, asked show, current iteration, asked iteration) compute a byte count by subtracting the trailing-character length from the message length, and they force wraparound on that arithmetic. When a reply arrives shorter than expected, the count probably wraps to a huge value without any sign of trouble. The parse could then produce wrong feedback with no hint that the frame was bad. These computations should follow the same overflow rules as the rest of the module, so that a truncated reply is noticed rather than hidden.

Inside TRAITE_RX, each "WK…" branch first strips the prefix, such as "WKcus\"", "WKcsh\"", "WKpus\"" or "WKpsh\"", from STRING_TO_PARSE into TRASH. It then sets DATA1 to the remaining length minus 3. That count drives Functions.Remove, which pulls the name out into the matching MEM_ feedback. The two iteration branches do the same with length minus 2, to drop the trailing CR LF before updating MEM_CURRENT_ITERATION_FB or SHOW_ASKED_ITERATION_FB. Each of these statements sits inside an explicit unchecked block, and the nearby statements do not.

The effect of that block depends on the cast. In the name branches, the subtraction yields an int, and it is cast to ushort for DATA1. If what is left after the prefix is shorter than 3 characters, say a reply that is only the prefix and CR LF, the result is negative. Under unchecked, the cast wraps it to a value near the top of the ushort range. DATA1 then goes into Remove as a count far larger than the string. What Remove does with an oversized count still needs a look, but either way the feedback that results does not match the reply, and nothing flags it. The unchecked wrapper exists only to allow that silent wrap.

I'm dropping the unchecked wrappers and leaving the expressions themselves alone. The casts, the constants 3 and 2, and the Remove calls stay as they are. With no wrapper, these lines follow whatever overflow-checking setting the project builds with, just as every other statement in the method already does. I considered adding length guards before each subtraction, but that would change the parsing logic in six places. The question here is narrower: should these particular lines opt out of the project's overflow policy? They should not.

An edge case worth noting is the two iteration branches. There the whole expression stays an int, because the cast is (int) on an int, so unchecked only covers a small int subtraction that cannot overflow. Removing it there is effectively a no-op and only makes the code consistent. The real behavioural difference is in the four DATA1 assignments. If the build turns on checked arithmetic, a short reply will throw an overflow exception at the cast instead of wrapping. If the build uses the default unchecked context, nothing changes at runtime. I need to confirm which setting the project uses so I know whether this changes behaviour or only tidies the code.

Nothing else in the file should need to change. The SourceCodeLine markers and the surrounding UpdateValue calls are untouched, and DATA1 is still a ushort. If checked arithmetic is on, a thrown exception inside TRAITE_RX would propagate to the caller. How the caller handles that probably deserves a look too, so a bad frame doesn't stall processing of later ones.

A test should feed normal, well-formed replies for each of the six message types and assert that the extracted names and iteration text match what they were before. It should also feed a reply whose remainder after the prefix is shorter than 3 characters. That case should check that DATA1 no longer silently becomes a huge count: under a checked build it should surface as an overflow, and under an unchecked build the behaviour should be unchanged. That way the test records which setting the project relies on.